In the tutorial camera, choosing which side of the goat to end on is unreliable. It should end on whichever side is nearer to where the tutorial view currently sits. Today it can pick the far side, so the camera swings across the goat rather than settling smoothly.

The code builds two candidate offsets, startGoal1 and startGoal2. Each is a short vector, 0.1 long, perpendicular to goatToTree and to Vector3.right, one on each side. The chosen end position is goatPosition plus one of these offsets. But the distances d1 and d2 are measured from tutorialTransform.position to the bare offsets, which sit near the world origin. So the comparison really asks which offset is closer to the origin-relative camera spot, not which final point is closer. Whenever the goat is far from the origin, the choice is close to arbitrary.

The fix is to measure each distance against goatPosition plus its offset. That is the same point the branch then assigns to endPosition, so the comparison and the result agree. The alternative is to subtract goatPosition from the camera position. That works too, but it makes the code less clear about the target points. On a tie, d1 > d2 is false, so the else branch keeps its current behavior. A test should put the goat away from the origin with the camera on one side, and check that the end position lands on that same side.